Two methods that load stored extra answers for a questionnaire end by copying their result into a throwaway local variable and then returning that variable. The code should return the values directly so it is easier to read, without changing what either method returns.

The first method filters `extras`. It keeps the entries whose `Categoria` is not null and whose `Propriadade` is in `nomesProps`. It materialises the result with `ToList()` into a local `i` and then returns `i`. The second method builds up `extras` in loops, assigns it to `ex`, and returns `ex`. Neither local is used for anything else, and the one-letter names make it look as if something more is going on. I'll return the filtered list straight from the expression in the first method, and return `extras` itself in the second.

This is a refactor with no change in behaviour. The filter condition, the `ToList()` call and the returned reference all stay exactly the same. I'm not changing the property name spelling or the filter logic, because that is out of scope. The existing tests, if there are any, should pass unchanged. A useful check is that answers to removed questions, or answers with a null category, are still excluded.